In the task grid, custom property columns with a plain list of values (LOV type 1) can lose their drop-down list. A numeric or date editor picked from the field's data type replaces it, so users cannot choose from the defined values. The list combos can also stay read-only on columns that should be editable once any character column has locked them. The character columns should be editable only when both the active view and the advanced view are 1. Today they lock only when neither is 1.

Right now the LOV_TYPE 1 test and the LOV_TYPE 2 test are two separate ifs, and the DATA_TYPE branches hang off the else of the second one. So for a LOV_TYPE 1 field, the check for 2 fails, execution falls into the DATA_TYPE branches, and a numeric or date editor can overwrite the ribLoVcombo just assigned to gvTasks.Columns[strFieldName].ColumnEdit. The comment above that block even describes this fall-through. I am making the LOV_TYPE 2 test an else if, so the three outcomes exclude each other: plain combo, wrench combo, or data-type editor. I am also updating the comment, since it would otherwise describe the old behaviour. Reordering the checks would be another option, but chaining them is the smallest change and keeps the existing branch structure.

ribLoVcombo and ribWrenchLoVcombo are single repository items, probably shared by every column that uses them. The gcChar block sets their ReadOnly to true, and nothing in this loop sets it back. After one character column locks them, every later LOV column keeps that state. I am resetting ReadOnly to false at the point each combo is assigned, so each column starts editable and only the gcChar block can lock it again. Because the item is shared, the last write may still win across columns, and that needs a look.

The gcChar condition currently uses &&, so the combos lock only when both iActiveView and iAdvancedView differ from 1. Switching to || locks them unless both are 1. Tests should check three things. A LOV_TYPE 1 field with a numeric or date DATA_TYPE keeps the plain combo. A non-gcChar LOV column processed after a gcChar one stays editable. A gcChar column is read-only when exactly one of the two views is 1.